In the Sable grammar model, the three-step cleanup that takes an element out of the helper, token and production lists is written out twice, once in RemoveElement and once in replaceElement. The two copies can drift apart. I want a single place for this logic, with no change in behaviour.

Right now RemoveElement and replaceElement each remove the element from Helpers (cast as SHelper), from Tokens (cast as SToken) and from Productions, in the same order. After that, RemoveElement calls onElementListUpdated, and replaceElement calls AddElement with the new element. Because the code is duplicated, anyone adding another element list or changing the casts has to remember to edit both places. I'll move the three removals into a private helper that both methods call. I won't have RemoveElement call into replaceElement, and I won't fold onElementListUpdated into the helper. Replacing ends with AddElement, and that probably raises its own notification, so those trailing steps need to stay separate.

The behaviour must stay exactly the same. The as-casts still pass null when the element is not of that type. A test should check that removing a helper, a token and a production each takes the element out of the right list and fires the update notification. It should also check that a replacement leaves only the new element in the lists.